When the license manager is missing, the app should still show the "license manager not found" error at startup and exit with code 2. Right now the startup check compares against an old status type that no longer matches what the settings model reports for the manager.

The startup code runs after the settings are initialized. It compares `AppSetting.Instance.LicenseManagerStatus` with `LicenseManagerStatusId.NotFound`. It then shows the error box and calls `Shutdown(2)`. `AppSetting` now reports that property as a `ServiceStatus` from `LicenseManagerTool.Models.Enums`. The same enum is used for the cloud add-on's `SCLAddOnStatus`, so the old comparison no longer fits. I will import that namespace and compare against `ServiceStatus.NotFound`. The message, the title and exit code 2 stay the same. I could keep the old enum and map between the two, but that would leave two types describing the same state, so I won't.

Other places that still use `LicenseManagerStatusId` need a look, probably in view models that show the service state. A test should check that `Initialize()` succeeds and that the status is `ServiceStatus.NotFound` when no manager service exists. That is the case that triggers exit code 2 at startup.